The verification test screen in the teacher PC client has several reliability problems. When the answers are submitted and the upload of results fails, the saved local question data is still deleted, so the teacher loses their progress and the report opens anyway. Rebuilding the question-number grid leaves stale cells behind, especially when the question metadata turns out to be incomplete and the list is refreshed. A picture that finishes loading late can appear on a question that is no longer shown. The screen should keep local data until the upload succeeds, tell the user when the network fails, and always show consistent cells and images.

At present, when the twentieth answer is submitted, the submit handler calls PostQestionTestingAnswerDetail and then deletes VertifyDataBll.VertifyDataTestQuestionsJsonFile at once. Inside PostQestionTestingAnswerDetail, the result of TeacherFlatApi.PostTestingQuestionStatus is assigned and never checked, and the report is built and shown either way. A network failure therefore gives a report based on data the server never received, and it still wipes the local file. My plan is to check result.CurrentErrorType against ErrorCode.SUCCESS. On failure I show a toast FrmAlert with a "try again later" message and return early. I also move the file deletion to the end of PostQestionTestingAnswerDetail, after report.Show(). With that, the file goes only after a successful post and the report is on screen. Leaving the delete in the caller would mean giving the method a return value, and putting the delete next to the success path is simpler.

GetVertifyTestQuestion creates new QuestionIdControl instances for each row and column but never removes the ones from an earlier call. There is also an early-exit path for when a metaQuestion is missing: it deletes the JSON file and calls RefreshQuestionList, and it does this while tb_questionId is still suspended and partly filled. I'll add a small helper that removes every control in _questionIdCtrlList from tb_questionId, disposes it, and clears the list. I call it at the start of the rebuild, and again on the failure path, where I also call ResumeLayout so layout is not left suspended. It needs a check whether anything besides this method adds to _questionIdCtrlList, because the helper will dispose everything in that list.

The image loader runs on a background thread and marshals back with Invoke. By the time it runs, the user may have moved on to another question, so I only assign the bitmap when ansQuestionCtrl is still the same object as answerQuestion. A Bitmap built directly on a stream keeps depending on that stream, and the stream is probably disposed after the callback. So I copy it into a fresh Bitmap inside a using block. Whatever image QuestionPic held before is still not disposed, which may be worth a follow-up.

Tests should confirm the following. A failed post keeps the JSON file, shows the toast, and opens no report. A successful post deletes the file after the report appears. Calling the grid build twice leaves only one set of cells. A slow image load does not replace the picture of a newer question.